The zombie area code uses vague local and parameter names such as `controlTemp`, `wantedValue` and `stateFlag`. A reader has to trace each one to learn what it holds. The same pattern shows up elsewhere in the project, for example the `ra` index in the party bus paint picker and a sprite list parameter called `array`. I want these renamed so that each name says what the value is: the spawned zombie, the random roll, whether the player is in range. Behaviour must stay exactly as it is. This is a readability cleanup to make later work on spawning and range checks less error-prone.

In `ZombieArea.CreateZombies`, each spawn point draws `Random.Range(0f, 1f)` into `wantedValue`. A point is skipped when that value exceeds `createdZombiePointProbability`, when the point is occupied, or when `zombieList.Count` has reached `createPointList.Count/2`. Otherwise it creates a zombie into `controlTemp` and wires up its action type, area, target point, parent and sounds. "Wanted" suggests a target or threshold, but the value is just a random roll, so `randomValue` fits. `controlTemp` is the zombie being set up, so `zombie` reads better at every use.

In `CheckIfInRange`, `stateFlag` holds whether the horizontal distance to the player is within `zombieCenter.zombieAreaDistanceRange`. `SetRangeState` reuses the same name for its parameter. Naming both `inRange` makes the comparison `isInRange != inRange` read as "has the range state changed". The catch is that a field `isInRange` and a local `inRange` now sit side by side. I need to make sure the field assignment in `SetRangeState` stays `isInRange = inRange` and doesn't collapse into a self-assignment. I'll keep `SetRangeState`'s public signature the same apart from the parameter name. Callers passing it positionally are unaffected, though named-argument callers, if any, would need a look. I'm not touching the probability logic, the integer division cap, or the alwayCheckZombies condition. The only question was whether the rename should also restructure the if/else into a single boolean expression. I'm leaving that alone to keep the change purely about names.

The same pass covers other files. In `PartyBus`, `ra` becomes `randomIndex`. In `ImageNumberFontData.GetSourceSprite`, the `array` parameter (which is a `List<Sprite>`) becomes `sprites`. In `ZombieLoader`, the parameterless `CreateRandomZombie` gets its two throwaway locals folded into a direct `return Instantiate(GetRandomZombiePrefab())`.

These renames shouldn't need new tests. What matters is that existing behaviour holds. Areas spawn at most half their point count, never on occupied points, only when empty. `CheckIfInRange` returns the same result and calls `SetRangeState` under the same conditions. Compiling the project and running the existing scenes is the main check. A play-mode test around range entry and exit, if one exists, would confirm `isInRange` still updates.